The guild list controller registers a callback for the server's reply to a guild join request, but it never unregisters that callback when it is disposed. Stale controllers can therefore keep reacting to join replies and stay alive in memory. Cleanup on dispose should cover this handler too.

Dispose in GuildListController already detaches updateGuildId and updateGuildList from GameData.MY_GUILD before calling base.Dispose. The handler for SC_GUILD_JOIN_REQUEST_BACK, enterHandler (which wraps OnEnterCallBack), is not detached. The doc comment on OnEnterCallBack even says so outright. Once a controller is gone, NetWork.ProtoCallbackMgr probably still holds a reference to it. The next join reply would then run OnEnterCallBack on a dead controller and show the server text a second time, or touch a view that has been torn down.

The fix is to call ProtoCallbackMgr.RemoveCallback with the same message id and the same enterHandler instance, next to the other unsubscriptions and before base.Dispose. It has to be the stored delegate and not a fresh wrapper around OnEnterCallBack, or the removal may not match. I still need to check that enterHandler is assigned once and reused at registration. The comment on OnEnterCallBack should change to say the handler is removed in Dispose. A test should open and dispose the controller, then fire a join reply and assert that the callback does not run. It should also check that opening the list again yields exactly one response.